The camera sequence tests cover loading sequences from configuration and starting them in a pane, but nothing checks the operator client's context menus. "Show as Sequence" on a tree node should start the sequence in the selected pane, and "Unload Sequence" on that pane should stop it. Both need test coverage.

CameoSequenceTests is a single non-partial class that holds the shared fixture: a temp directory, the storage manager, the broker, and a 2×2 IndexedSpace in the private field space. I want the context-menu tests in a separate file next to small test doubles, one for a logical tree node carrying a SequenceDataObject and one for a plain control context. They should still reuse the same constructor setup and Dispose. So I make the class partial instead of copying the fixture into a new class or a base class. I also add a read-only Space property over the field, so the new file can write Space[2] without touching the field directly.

The test must pin down several things. The show menu's first item reads "Show as Sequence". The unload provider returns null for a pane with no sequence and for a different pane. Clicking show starts the sequence in the selected cameo with the first camera displayed and state PlayForward. Clicking unload sets the state to Stop and clears the discovery entry. The test should also reset SelectedCameo and dispose the running sequence afterwards.